The mission-assignment code keeps the newly created mission in a local named `mis`, which is terse and unclear to anyone reading the dispatch logic. Rename it so its purpose is obvious at a glance, without changing how missions are created or recorded.

After a mission type is picked, from the weighted list or otherwise, a switch builds the mission. Hustle uses its constructor directly. Robbery, Hit and Shootout go through their TryCreate factories, which may return null. If the result is non-null, it goes into Missions and the ped into missionPeds. The local holding this result is called `mis`, which tells a reader little and could be mistaken for a half-finished word. Renaming it to `newMission` says that it is the mission freshly created for this ped.

This is purely a readability change. The null check and the comment about TryCreate returning null stay as they are, so a failed creation still records nothing and leaves the ped eligible for a later offer. The rename touches only this method's local, so no callers are affected. A test would only need to confirm that behaviour is unchanged: successful creation adds both the mission and the ped, and a null result adds neither.